The skill screen test leaves two behaviours unchecked. One is that the learn button stays hidden while a learned skill is selected. The other is that pressing level-up on a selected skill opens the card window with that skill's name and experience. Both should be asserted so that a regression in either shows up in the toy UI tests.

The test already selects the first skill and checks its info labels (name, level, type, target, cooldown, description). It also checks that LevelUpButton is enabled and that the second skill sprite is inactive. Later it clicks the third skill box and checks that "疾风" is shown and that only that box is checked. Nothing asserts that ButtonLearn is hidden for a learned skill. Nothing follows the level-up button into the card window either. I want to cover both in the existing test rather than writing a new one, because the setup is already there.

For the button I use activeInHierarchy, not activeSelf. The button may sit under a parent that is hidden, and what matters is what the player sees. After selecting the third skill, which is level 1, I send OnClick to LevelUpButton. Then I read NameLabel and ExpLabel from ToyUI.Instance_.cardWindow and expect "疾风" and "0/200". That pins down that the window opens for the selected skill, not the first one. The forgetting step that follows clicks box 0 again, so the flow should be unaffected. It probably still needs a look that the open card window doesn't block that click.